Invoices built from alias items, and the customer loading on the invoice screen, produce wrong values. On each alias line, the foreign-currency total and discounted total equal the foreign unit price, whatever the quantity or discount. The unit quantity ignores how many were ordered. A newly loaded customer's payment type is decided from the hold flag of the previously loaded customer. A customer with no discount inherits the last customer's discount. The alias-selection dialog is also never released. Foreign totals, unit quantities, payment type and discount should all reflect the current line and the current customer.

In the alias expansion, each selected alias becomes an invoice line. The foreign-currency fields are all computed the same way: item.ASelling divided by IVH.ExchangeRate. That is right for IntUnitPrice but wrong for IntTotal and IntDiscountedTotal. Those should be the foreign view of the line's local Total and Discounted_Total, so any quantity or discount already applied locally is lost in the foreign columns. UnitQty is set to Line.Units, which is only the units per item, not units times quantity. I'll compute the two totals from INVLine.Total.Value and INVLine.Discounted_Total.Value, and UnitQty from INVLine.Quantity.Value times Line.Units. The comment above them also needs rewording to say each foreign field divides the matching local value. This relies on Total, Discounted_Total and Quantity already being set on INVLine earlier in the loop, which is probably the case but needs a look, because .Value throws on a null.

The same method shows frmSelectAliases with ShowDialog and never disposes it. A modal form shown that way is not disposed on close. I'll dispose it on the cancel path and again after copying InvAliases out of it. A using block would also work, but the early return and the single read of InvAliases make two explicit calls just as clear.

In the customer load, PaymentType reads CustOnHold, and the existing comment admits that field is only reassigned from ThisCust.Hold later. So the first customer loaded after an on-hold one is treated as on hold, and vice versa. I could move the CustOnHold assignment earlier. Reading ThisCust.Hold directly is simpler and cannot go stale, so I'll do that and leave the later assignment alone. The cast to bool will throw if Hold is null for some customer, so I should check whether that column can be null.

CustDiscount is only assigned when the customer has a non-null, nonzero discount. Otherwise it keeps the value from the previous customer. Resetting it to 0 before the check makes each load start clean, and the comment inside should say it stays zero. The bulk UPDATE that nulls-to-zero every customer row is separate, and I am not touching it.

Tests should cover several cases. An alias line with quantity above one and a discount should have IntTotal and IntDiscountedTotal equal to Total and Discounted_Total divided by the rate, rounded to two places. UnitQty should equal quantity times units. Loading an on-hold customer and then an off-hold account customer should give Account, subject to the credit checks. Loading a discounted customer and then an undiscounted one should leave CustDiscount at 0.